On the road type screen, a road category description that is longer than the database keeps is still accepted while editing. It then fails or gets cut at save time. The grid should refuse such a description up front, so the stored value stays intact.

The form checks each grid's code and description against two per-grid limit tables, codeLength and descriptionLength. The comment above them says an entry that is too long is rejected. The check itself works, but two entries in descriptionLength are 50, and the columns they guard are probably narrower, likely 20 characters. So a description such as "Arterial road of the region" gets past the grid check and only runs into trouble at the database. The cleanest fix is to set those two limits to 20, so they match what is actually saved. Adding a second, road-category-only check would leave the table wrong for the other grid that uses a 50.

I should still confirm the real column widths for both affected grids before settling on 20. A test should open frmRoadType_2 and focus the 'A' row in gvRoadCat. It should set an over-long DESCRIP and assert that UpdateCurrentRow returns false. It should then check that ROAD_CATEGORY still holds "Arterial".